The SMS-sending helper keeps the configured gateway choice in a local named `Type`. That name reads like the `System.Type` class and says nothing about what it holds. It should get a clear name, as part of a wider naming cleanup across the utility code, with no change in behaviour.

Right now the sender reads the `SMSType` app setting through `ConvertHelper.ToInt32` into a local `int Type`. It uses that value twice: first to choose which gateway URL to build, where only 1, 2 and 3 produce a URL, and again after the reply is read, to decide how to parse the response. Calling a variable `Type` hides the `System.Type` name inside the method and makes a reader stop to work out what it is. I'll rename it `smsType` to match the config key it comes from. Both `switch` statements have to change together, because missing one would not compile. Nothing else in the method refers to it.

The `url` variable is also confusing, since it later holds the reply text. The existing comment already explains that, so I'll leave it alone rather than widen the scope. This is a pure rename, so no behaviour test is needed beyond confirming the build passes. The other files get the same kind of typo and name fixes.